The coordinator carries leftover noise: it explicitly casts the current screen to Screen before handing it the main coordinator reference, even though the field's type probably already allows that call. This should read cleanly, as part of a wider cleanup of redundant casts, allocations and vague names, with no change in behaviour.

In two places, at startup and after a screen switch, the coordinator reads ScreenManager.CurrentScreen into mscrCurrentScreen and then calls SetReferenceToMainCoordinator through a cast to Screen. The field is probably already declared as Screen or a type that exposes that method, so the cast adds nothing except a reader wondering why it is there. I am dropping the cast and calling the method directly on the field. The typed casts that follow, such as the one to MainMenuScreen, stay, because they do real work: they give access to members of the specific screen class.

The risk is small. If the field's declared type did not expose SetReferenceToMainCoordinator, the build would fail rather than misbehave, so compiling is the main check. After that, a quick run should confirm that the main menu and each switched-to screen still get the coordinator reference. The same pass tidies similar leftovers elsewhere in the project.